Under Mono, the data grids in the table-lookup forms (such as dataGridView_Dxlsqdsj) draw cells with missing colours. Text and selection highlighting do not show properly. The grids should show readable text and a visible selection on Mono, as they do on .NET.

Right now the form builds its own DataGridViewCellStyle, which sets only MiddleCenter alignment. It assigns that style as the grid's DefaultCellStyle, and then copies the grid's font into RowTemplate.DefaultCellStyle because Mono takes a row's font only from its own style. The custom style sets no ForeColor, SelectionForeColor or SelectionBackColor. On .NET the grid fills those gaps itself. Mono fills in no colour that the grid's style lacks, so cells end up without usable text or selection colours.

I plan to merge the missing colours into the existing DefaultCellStyle with ApplyStyle. I prefer that to building a fresh style, because a fresh one would drop the alignment. ForeColor comes from the grid's own ForeColor, and the selection colours come from SystemColors.HighlightText and SystemColors.Highlight, which match the usual defaults. The same line belongs in every form that sets a bare style like this, so each grid behaves alike. A check on Mono should confirm that cells still sit centred, text is visible, and a selected row uses the highlight colours.